The MC110 serial data handler uses local names that break the conventions the rest of the code follows. The read buffer is named with a leading underscore, which is normally reserved for fields. This makes it easy to confuse with the accumulated response field _respBuf. The parse cursor is capitalized like a property. The same naming cleanup is happening in other drivers and forms, so this handler should read consistently with them. Only the local names should change. Parsing of the "data" line, how bytes are read and appended, and all other behaviour must stay exactly as they are.

The receive handler in MC110_DRIVER returns early if PORT is closed. Otherwise it sizes a local byte array to PORT.BytesToRead and reads into it, returning silently if the read throws. It then grows the _respBuf field and copies the new bytes onto its end. Once a line is taken from the buffer, it walks the text from index 5, just past the "data " prefix. It fills pressure, pressure unit and electric value by scanning to each space and moving a cursor past it, and reads the electric unit up to the carriage return. The two locals are _buf and Pos. The underscore on _buf makes it read like a sibling field of _respBuf, which invites mistakes when both appear in the same Array.Resize and Array.Copy calls. Pos looks like a member, not a loop-scoped cursor.

I rename them to buf and pos. That puts them in the lowerCamel style used for locals such as index, and matches the companion cleanups: p becomes offset in the BELNOREX append code, mttGpm becomes dialog, and the equipment button handlers are named after their controls. I could go further and replace the four hand-written scanning loops with a split on spaces. That would change behaviour in edge cases, though: doubled spaces, a missing carriage return, or fewer fields than expected. The existing comments also describe other quirks that a rename should not touch: trailing bytes are left for the next event, and the accumulated buffer is dropped after the first newline. So I keep this to a pure rename.

Every use has to move together. That means the array creation, the Read call, the length use in the resize, both uses in the copy, the cursor's starting value, the four loop starts and the three places that advance it past a space. Missing any one of them would not compile. I should probably also confirm nothing else in the class declares a buf or pos that these locals would shadow. A test can feed a "data" line with four space-separated fields ending in a carriage return and check that all four strings parse the same as before.